The private helper that builds a product shortcut from a shortcut XElement has a cryptic name, CreateDShortcut, and nothing about it says what the "D" stands for. Anyone reading the shortcut-creation code has to dig in to learn what it does. It should get a clear, descriptive name, and its behaviour should not change at all.

CreateDShortcut is a private static method. It takes a shortcut XElement, an icon path and a VSVersions value, reads attributes such as LongName, and returns whether the shortcut was created. The calling loop uses it in two branches. In one, the element has a condition, CheckConditions.Check passes, and then the call runs. In the other, there is no condition and the call runs directly. In both branches a false result is logged through Global.AddToXmlLog as "Creating ShortCut " plus the LongName. The name is the only problem, because the "D" is unclear and the doc comment already speaks of creating a shortcut.

I'll rename it to CreateProductShortcut and update both call sites. The signature, parameters and body stay the same, so the logging and condition handling behave exactly as before. Because the method is private, nothing outside this class should refer to it, though a quick search for any leftover mention is worth doing. No new test is needed. Existing shortcut-creation tests should still pass, and the build itself confirms that no reference was missed.